The P205 printer class no longer builds against the shared printer SDK and error types. It still checks results and reports errors by names that the status enums no longer define, and one EMX profile lookup uses a type that does not fit the edit call. The sibling printer classes have drifted the same way, each with its own spelling. I want this class to compile against the current SDK vocabulary and report its failures with the current error categories. Its lookup, merge and edit behaviour must stay the same, so it returns the same results as before.

The class wraps two result sources. Printer calls through PrinterIF return an EP_Error, and EMX file calls through EmxSdk return an EMXResult. Every method tests these against a success value and then either merges data or turns the failure into an EmxPrinterError. At the moment those tests use EP_Error.Success and EMXResult.Success. The failures are reported as PrinterNotFound, OldEmxNotFound, FailedEmxEdit and OldMediaEditingFailed. The shared types now call success EP_Error.NoError and EMXResult.OK. The siblings show the drift: one compares against EMXResult.Succeeded and another against EMXResult.SUCCESS, and all of them are moving to OK. So the fix is to use the current names throughout the class, not to add aliases to the enums.

The error categories are the part that needs judgement. When EP_GetStandardMediaSummaryAsync fails in GetMediaInfoIDAsync or GetMediaInfoIDOnPrinterAsync, the code currently collapses every failure into PrinterNotFound. I'll map it to PrinterAccess and update both the English comment and the Japanese one so they name the same value. The EMX detail lookup that fails on its first GetEMXInfo becomes NotFound. A failed CreateEMXFile becomes EditMedia, and so do both GetEMXInfo and EditEMXFile failures in the edit path. One sibling maps the same summary failure to GetMedia instead. I'm keeping the "couldn't talk to the printer" meaning this class already had, but that difference probably deserves a look later.

Two fixes are about types, not names. The edit path declares its EMX profile array as EMX_INFO_1[], then passes it into EditEMXFile. The GetEMXInfo overload that fills a profile array, and that EditEMXFile accepts, is probably the one taking EMX_PROFILE_INFO_1[], so I'll declare it that way. Also, every return in that method now carries printerMechaParam.MediaID. The method's result type probably holds a nullable uint, and Result.New won't infer that from a plain uint. I'll add an explicit uint? cast on each of these returns so they all produce the same Result type.

Behaviour must not move. HasPSUnitAsync still returns false on any status error. The standard list still replaces each entry with the EMX record while keeping the printer's media name. The user list still only copies Vendor from EMX. GetUserMediaMechaParamAsync still falls back to the EMX file when the printer answers NotFound. The detail lookup still judges success by its first lookup alone. The edit path still notifies the printer only when the id already exists there as user media, and otherwise returns NoError with the media id. GetTargetProfileType still defaults to RGB when the EMX lookup fails. None of these branches change shape. Only the names they compare against and the codes they return change.

Other files move in step with this one: the other printer classes and the shared enum definitions. One sibling also switches its series cases from SeriesName.SCP900 and similar to the bare member names. Any caller that matches on PrinterNotFound, OldEmxNotFound, FailedEmxEdit or OldMediaEditingFailed will stop compiling, and will need a check that it reacts the same way to the new categories. UI messages keyed on those codes probably need the same review.

Tests should check the mapping, not just that the code compiles. A failing standard-summary call should give PrinterAccess with a null value from both GetMediaInfoID methods. A failed first EMX lookup in the detail path should give NotFound. A CreateEMXFile failure should give EditMedia. Edit-path failures should give EditMedia together with the media id of the parameters that were about to be written. A user-media id the printer lacks but EMX has should still come back as NoError with EMX's data. A successful edit of an id that isn't on the printer should return NoError and never call EP_EditMediaInfoIDAsync.